The weekly-trigger test that checks each date option's label against the trigger's start date depends on the machine's regional settings. Where the date separator is not "/", it fails even though nothing is wrong. It should pass the same way under any culture.

Right now the test formats `trigger.StartBoundary` with the custom format "M/d（" and asserts that `date.Text` starts with the result. In a .NET custom date format, "/" is not a literal. It is the date-separator placeholder, and the current culture fills it in. On a machine whose culture uses "." or "-" as the separator, the expected prefix becomes something like "5.3（", while the label probably always uses a plain slash. So the assertion fails for reasons that have nothing to do with the trigger logic. The full-width parenthesis is a literal and is unaffected.

I could escape the slash inside the format, or switch the thread culture for the test. Passing `CultureInfo.InvariantCulture` to `ToString` is the smallest and clearest fix. It keeps the format string readable, it always yields "/", and it changes no global state. The other checks stay as they are: `WeeksInterval`, `DaysOfWeek`, and the range from today to 13 days out. The test should still pin that each label begins with the month/day of its trigger's start date. Other culture-sensitive formatting elsewhere in the tests may deserve a look.